The business-logic code for posting topics, posting replies and buying paid messages is hard to read because several locals have throwaway names. The new topic is called `mm`, a user found through an @-mention is `nn`, the list of already-reminded users is `atList2`, and in the purchase flow the seller is `usr2`, right beside the buyer `usr`. When reading the gold and points transfer or the reminder creation, you have to trace back to learn who is who. I want these names to say what they hold, with no change at all in behaviour.

The topic-posting method builds a new TbTopic in a local called `mm`. It then matches base tags against `mm.Topic` and `mm.Content`, joins the matches into `mm.Tags`, and clears `mm.IsVerify` when a filter word appears in the content. It takes `mm.FileImage` from the last local upload that matches an image extension, sends @-mention reminders that point at `mm.Guid`, adds the topic to the database and returns it as `result.ResultModel`. The reply method has the same @-mention block. In both places each mentioned name is looked up into `nn`, and `atList2` stops one user from getting two reminders. In the purchase method, `usr` is the buyer and `usr2` is the person who posted the message. Gold and points move from one to the other, and a reminder goes to `usr2.Guid`.

Nothing here is broken. The trouble is that the names carry no meaning. `usr2` next to `usr` is the worst case, because the balance code reads as "subtract from usr, add to usr2", and you must scroll up to the lookup on `msg.UserGuid` to learn that `usr2` is the seller. `atList2` sounds like a second list of mention texts, but it actually holds Guids of users who have already been reminded. I will rename by role: `mm` becomes `msg`, `nn` becomes `atUser`, `atList2` becomes `remindedGuids`, and `usr2` becomes `poster`.

I pick `msg` for the new topic because the purchase method already calls the bought topic `msg`, so the same concept gets the same name across the class. I considered `topic` instead, but the reply method already has a `topic` variable for the parent topic. Using it for a freshly created one would blur the two meanings. `poster` fits the existing comment that says the code is looking up the message's originator, and it reads clearly next to `usr`.

C# does not allow a local to reuse a name from an enclosing scope, and that includes lambda parameters. Before renaming, I need to check that the topic-posting method does not already declare a `msg`, which is probably the case, and that no lambda in it uses that name. I also need `atUser` and `remindedGuids` to be unique inside the mention blocks, and `poster` unique in the purchase method. The lambdas in these blocks use `w`, so they should not collide. The format strings, reminder URLs, filter messages and the order of the `SaveChanges` calls stay exactly as they are. Only identifiers change.

The controllers that call this layer have the same problem: `lu`, `wh`, `ltp`, `tmpP`, `result1`, single-letter BLL instances, and a misspelled `deleteClassReuslt`. I will clean those up in the same pass so the naming stays consistent from end to end. One call there goes to a user-favourites selection method whose name looks garbled. If I fix that name, I have to rename the declaration in the user BLL as well, so I still need to check every caller of that method.

This change needs no new behavioural tests. The main check is that the solution compiles. After that, the existing flows should still produce the same results: a new topic gets the same tags, verification flag, image and result model; each mentioned user gets exactly one reminder even when mentioned twice; and a purchase still moves gold and points from buyer to poster and reminds the poster. If there are tests covering the reminder count or the purchase balances, they should pass unchanged.